The shot-strength value on Controller, and several of its private fields, have meaningless names such as `variable`, `mango`, `atom`, `lleft` and `rrite`. This makes the aiming and shooting code hard to follow. They should get descriptive names, and the play tests must keep passing.

The static `Controller.variable` holds the shot power. It is set to 0 at startup, and `ball` multiplies it with `dir` and `clevel` to push the ball when the cue stick hits. Two play tests read it directly: one checks that it is about 2 after a hold, and one recomputes the expected push velocity from it. Since it is public and static, renaming it to `power` means every reader has to change: `ball`, the tests, and probably other scripts that still need a look. I'm also renaming the private fields to match what they do. `lleft` and `rrite` become `can_lower` and `can_raise` (camera height limits), `atom` becomes `hit_released`, `amb` becomes `aim_time`, and `tt` becomes `turn_time`. I'm also fixing `loding` in `main_menu`.

This is meant as a pure rename with no change in behaviour. The tests should therefore pin the same numbers as before under the new name. The power after "hold 1150 680 20" should still be 2, and the manna push should still equal power × clevel / 1.5 × step × 0.94 along `dir`.